Gameplay scripts such as the ladder area, the little desk, the tree and the pot reach the shared managers (the UI game manager, the item pack, the sound manager) through a generic `Singleton<T>` wrapper. This makes every line long and noisy, and it is inconsistent with accessing each manager through its own `Instance`. We want every drag-event script to reach these managers directly as `UIGameManager.Instance`, `ItemPack.Instance` and `SoundManager.Instance`. Gameplay must behave exactly as it does now. The goal is code that is easier to read and one consistent way of reaching the managers across the project.

In this drag-event script, every interaction goes through `Singleton<UIGameManager>.Instance` or `Singleton<ItemPack>.Instance`. `PlayAction` first bails out when `isGameStart` is false. It then checks the dragged item's name: "梯子" or "烂梯子" places the ladder, and "班主任儿子" switches input off, opens "SonUp" and starts `Delety`. That coroutine waits one second, turns `isGameStart` back on, closes "SonUp" and "Basketball", and puts `prop` into the pack. `HuoJia` hides the player and tweens "PlayerGou" to "PlayerGouEnd", then swaps objects and adds the prop. `Action` and `ActionS22` use the same gate. `ActionS22` loses the level with `ChangeIsNew("失败之厨师帽")` and `GameOver(sprite)` when "NpCGou" is active. Otherwise it picks the object up.

Nothing here is broken in behaviour. The problem is the indirection. Every manager access carries the generic wrapper, and the long item-name comparisons become hard to scan. The other scripts changing alongside this one (the little desk, the tree, the pot) carry the same pattern, and the tree uses it with `SoundManager` as well. So I want one rule everywhere: reach a manager through its own static `Instance`. I still need to confirm that `UIGameManager`, `ItemPack` and `SoundManager` each expose a static `Instance` and that it returns the same object the wrapper returned. If the wrapper built or located the instance lazily, for example by creating it on first access, the direct accessor has to do the equivalent. Otherwise the first call from a drag event could get null. That is the one real risk, and it lives outside this file.

I am choosing a straight substitution at each call site. I considered caching `UIGameManager.Instance` in a field or a local at the top of each method, since this file reads it many times per method. I am not doing that. The lambdas in `HuoJia` and `ActionS22` and the `Delety` coroutine run later, and reading the instance at callback time is what the code does today. Caching would quietly change that timing. A mechanical swap keeps every condition, string literal and call order identical, which makes the change easy to review across many files.

The edge cases are mostly about ordering, and they must not move. `isGameStart` is set to false before the son sequence and the NPC shake, and set back to true only inside `Delety` after the 1-second wait. The `OnComplete` callbacks still call `CloseObj`, `OpenObj`, `GameOver` and `PutIn` in the same order. The inherited helpers `OpenObj`, `CloseObj` and `GetObj`, called without a manager prefix, are a different path and stay as they are. The Chinese item names must be kept byte-for-byte, because the items are matched by object name.

Beyond this file, every other script that uses `Singleton<UIGameManager>`, `Singleton<ItemPack>` or `Singleton<SoundManager>` needs the same treatment, so the codebase ends up with a single style. A project-wide search for the wrapper pattern should come back empty for these three types afterward. Whether the `Singleton<T>` class itself can then be deleted depends on whether anything else still uses it. That needs a look before removing it.

For verification, the project must compile. A play-mode check should then pin down the observable behaviour. A drop is ignored while `isGameStart` is false. Dropping the ladder item activates the ladder. Dropping the son disables input, then restores it after about a second and adds the prop to the pack. `ActionS22` with "NpCGou" active ends in `GameOver`, and otherwise puts the object in the pack and deactivates it. If these match the current behaviour, and the managers are non-null on first access from a fresh scene load, the refactor is sound.